The settings screen's view model no longer builds against the current LorraVex SDK and the app's current resources. The SDK now uses different names for the unit-system enum and its values, for the Android platform value, and it brings in a second type called Account. Several resource strings the screen uses have been renamed for the new branding. The screen should compile again and behave as it does now. The US/metric toggle should still persist the user's choice. The old-database sharing tool should still appear only on Android. The diagnostics and log-sharing dialogs should show the rebranded text.

The view model reads and writes the unit choice through Preferences.Units as an int. It does this in three places: the _isUs field initialiser, the refresh that sets IsUs from preferences, and the IsUs setter, which writes (int)Unit.US or (int)Unit.METRIC. It adds the old-database sharing tool only when _platformInfo.CurrentPlatform equals LorraVex.Platform.Platform.Android. The diagnostics prompt and the indeterminate log dialog take their titles from AppResources.LabelShareDiagnosticswithOnset and AppResources.MessageOnSetLogs. None of those names resolve any more. The SDK exposes a Units enum with English and SI, and its Android platform value is called droid. I am not clear why it uses that spelling, but it is the value to compare against. The resource keys now read LabelShareDiagnosticswithTelnotro and MessageTelnoTroLogs.

The fix is a mechanical rename at every one of these sites. English takes the place of US and SI takes the place of METRIC, so the boolean keeps its meaning. Account is now ambiguous between the app's database entity and a type the LorraVex namespaces probably bring in. I resolve it with a using alias to InTempX.Models.DatabaseEntities.Account inside the namespace region, the same alias the new helper and the cloud service use. Fully qualifying every use would also work, but it is noisier and would not match the rest of the project.

One edge case needs a real check rather than a rename. Preferences.Units is stored as an integer. If Units.English and Units.SI do not have the same underlying values as the old Unit.US and Unit.METRIC, a preference saved before the upgrade would flip to the other unit system on first launch. I still need to look at the enum values, and at any other readers of Preferences.Units such as the conversion helpers, to confirm they use the same mapping. The resource renames only work if the resx files and their designer class define the new keys, so those have to change alongside this, and the OnsetApp.UI resources used for the message bodies stay as they are. The Android check should be confirmed against the SDK's platform enum, so that no other value now means Android.

A test should set IsUs to true and to false and check that Preferences.Units holds (int)Units.English or (int)Units.SI. A fresh view model built from each stored value should report the matching IsUs. Another test should check that the old-database tool is added only when the platform service reports droid. A light check that both renamed resource strings load and are not empty would catch a missing resx entry.